Several problems show up in the database helper when calling stored procedures and handling transactions. A stored procedure call with no parameters crashes. Stored procedure SQL gets its "?" placeholders rewritten as if it were an ad-hoc query, for both fill and execute calls. Commit or rollback outside a transaction is checked against the wrong mode, so it is not reported properly. On English-locale systems, concurrency conflicts during update show a generic error instead of the "another user changed the data, please re-search" message. All four should behave correctly so stored procedures, transactions and update conflicts work reliably.

Starting with commit/rollback: the non-nothing branch builds an error saying no transaction has been started, but it decides this by checking `p_TransactionMode`, which is the caller's requested mode. That is the wrong value to test. The question is whether a transaction is actually open, and the state object holds that as `p_dbMacro_State.DBMacro_State_TransactionMode`. So the condition should read the state. I'll leave the error text as it is, still printing `p_TransactionMode`, because it stays useful as diagnostic context.

For the fill path and the execute path, both run the "?" replacement (`Static_ReplaceQuestion` and the schema variant) unless the SQL number is `SQLID_NOTHING_USER_DIRECT_INPUT_SQLSTRING`. For a stored procedure the command text is the procedure name and the conditions travel as parameters, so replacing into the text is wrong at best. I could make callers pass the direct-input SQL ID for procedures, but that overloads an unrelated meaning. Adding `p_FillType == FillType.StoredProcedure` and `p_ExcecuteType == ExcecuteType.StoredProcedure` to the existing skip condition is clearer and local. I'll add a comment noting that stored procedure conditions are parameter values.

The parameter-building loop walks `p_arraystrParam.Length`, so a procedure with no input parameters, where the caller passes null, throws before the command runs. The return-value parameter is set up before the loop and doesn't depend on the array. Guarding the loop with a null check handles this without touching callers. `p_arraydbtypeParam` is indexed in step with it, so a null name array means nothing is indexed. Callers passing mismatched lengths are a separate issue that I'm not addressing here.

In update error handling, a concurrency conflict is detected by matching "同時実行違反" or the constraint/violation wording in the first error string. That only works with Japanese framework messages. On an English runtime the text is "Concurrency violation", which falls through to the generic path. I'll add that substring as another alternative. Matching message text is fragile, but it follows the existing approach and keeps the user-facing message consistent. Other English constraint messages may still slip through and probably need a look later.

For tests, I want four checks. A commit or rollback with no active transaction on the state should hit the error branch even when a non-Nothing mode is passed. Fill and execute with the StoredProcedure type should leave a procedure name containing "?" untouched. A stored procedure call with a null parameter array should run and return the return value. And a simulated "Concurrency violation" error should produce the re-search message.